The captions view has no simple boolean that says whether a caption sync is in progress. UI elements that should change while syncing, such as showing that clicking a word splits its caption at the playhead, need one to bind to. It should update whenever the sync state changes.

The view model exposes CurrentSyncState, which passes through from _captionSyncer. When the syncer reports a change, the handler calls adjustCaptionModeForSyncState and then raises property changes for CurrentSyncState and ShowCaptionPopup. XAML that wants to react only to the "syncing" case would have to compare an enum, which needs a converter or a trigger. A plain bool that is true only when CurrentSyncState equals CaptionSyncState.Syncing is easier to bind, for example to visibility or a cursor hint for click-to-split.

I make it a computed getter over CurrentSyncState rather than a stored field, so it can never drift from the syncer's state. Because it is derived, nothing notifies for it automatically. I raise its PropertyChanged in the same sync-state handler, right after CurrentSyncState. I probably do not need to touch other places that set the sync state, but I should check that none bypass this handler. A test should change the syncer's state and check that IsSyncing is true only for Syncing and that a PropertyChanged event is raised for IsSyncing.